The ad-network logging code builds its debug message labels by interpolating string literals into interpolated strings, for example putting "interstitial" and "loaded" in separate braces with a space between them. The resulting text is correct, but it is noisy and hard to read or search, since grepping for the message as it is logged won't find it. I'd like these labels written as plain readable literals across the ad-network debug listeners. The logged output must stay exactly the same.

In this file, registerInterstitialLogging and registerRewardedLogging wire every listener event (loaded, failed, shown, clicked, closed, expired, started, completed) to logger0(NETWORK, …). The label is an interpolated string made entirely of constant literals, such as $"{"rewarded"} {"completed"}". That evaluates to "rewarded completed", so the braces add nothing except visual clutter. Someone searching for "rewarded completed" will not find the call site.

The fix is to collapse each label into the single literal it already evaluates to. A constant string is also more obviously compile-time than an interpolation of literals, whatever the compiler makes of the latter. The other way to reduce the repetition would be a prefix parameter, the way the Smaato video helpers take one. I'm not doing that here, because these two functions are per-format and the literals are short. Keeping the flat form makes each message greppable. The early return on ObroVia.adNetworkLogging.value stays untouched, so logging is still wired only when the flag is set at registration.

The same pattern shows up in sibling network files, and I'll clean those up too. Where an interpolation is real, as with prefix, TAG_A, nameof(...) or error, I keep the interpolation and inline only the literal part. In Smaato, a "interstitial " + "x" concatenation and a lone $"{"bannerLoadFailed"}" become plain literals as well. The edge case is separators: each message must keep exactly its original separator between its parts (one space, a dot in the AdBuddiz case, or a pipe and ": " in the Supersonic case), with no trailing space. A test, if anyone wants one, would assert that the strings passed to logger0 are byte-identical before and after. In practice a careful read of each line is enough, since the change does not alter behaviour.